In the two string-reading methods that compute a byte address from m_Address plus startByte, the address is built through a redundant IntPtr cast. This adds noise and suggests m_Address is some other type. The address arithmetic should read plainly, with no change in behavior.

Both string readers first check startByte and throw IndexOutOfRangeException with ERR_MSG if it is out of range. They then compute a 64-bit address by casting m_Address to IntPtr, calling ToInt64, and adding startByte. The ANSI reader scans forward with Marshal.ReadByte, stopping at a zero byte or at cAsciiChars, and hands the length to PtrToStringAnsi. The Unicode reader passes cUniChars straight to PtrToStringUni. The cast on m_Address does nothing useful. Since ToInt64 can be called on m_Address directly, m_Address is probably already an IntPtr, so the cast only clutters the expression.

I am dropping the cast in both places and keeping everything else: Int64 arithmetic, the (IntPtr)adr casts back for the Marshal calls, and the bounds checks. I considered switching to IntPtr.Add, but that would change the arithmetic for no benefit. I still need to confirm the field's declared type compiles without the cast. Existing tests that read ANSI and Unicode strings at nonzero offsets should pass unchanged.